There is no shared way to store the values of a small graph (sparkline) as text on a record and read them back later. We need one format that round-trips the same regardless of the machine's culture, so stored graphs display correctly wherever they are read.

The core extensions class has no helper for graph values today. Each place that wants to keep a sparkline in a string field would format the doubles itself. With the current culture, a value like 1.5 becomes "1,5" in some locales, and that breaks both splitting and parsing. I'll add a pair of extension methods in their own region. One joins the values with ';' using InvariantCulture. The other splits on ';' and parses each part with NumberStyles.Float under InvariantCulture. I pick ';' over ',' because a comma can be a decimal mark, even though invariant output never writes one.

Edge cases: null input to the writer gives null. A null, empty or whitespace string gives an empty array rather than null, so callers can iterate without checks. Any part that fails to parse is skipped instead of throwing, which tolerates stray or trailing separators. A test should round-trip fractional and negative values under a comma-decimal culture, and confirm that garbage parts are dropped.